Values read from the data feed come out wrong or null depending on the machine's regional settings. For example, decimals fail on systems that use a comma as the decimal separator. Parsing should give the same result everywhere. Separately, comparing RTFidField items where one value is empty reports "greater" in both directions, so sorting is inconsistent. Empty values should sort after non-empty ones, and two empty values should order by Id.

The default branch of the value conversion gets the TypeDescriptor converter for VAL_T and calls ConvertFromString. That reads the text in the current thread culture. Feed text is probably culture-neutral, so on a machine with a different number format a value like a decimal either misparses or throws, and the catch turns it into null. Switching to ConvertFromInvariantString keeps the same converter and the same exception-to-null path, but fixes the culture. A test should set a comma-decimal current culture and check that the decimal text still parses to the expected value.

CompareTo currently returns 1 whenever either side's Value is empty. So a.CompareTo(b) and b.CompareTo(a) are both 1, which breaks antisymmetry and can make sorts misbehave. I'll keep null other returning 1, and keep the early return when this == other. When exactly one side is empty, the empty one sorts last: 1 if this is empty, otherwise -1. When both or neither are empty, it falls through to Id, then value. Now two empty values can reach the value comparison, and Value may be null there, so Value.CompareTo could throw. string.Compare handles nulls and is still culture-sensitive, so ordering for normal strings stays the same. The doc comment needs updating for the new -1 case. Tests should cover swapped-argument symmetry, one-empty ordering, and both-empty ordering by Id. They should also cover null-versus-empty values with equal Ids not throwing, and sorting a mixed list.